When person accounts are extended with "Ziffer voranstellen" (prefix a digit), the multiplier used for the new account numbers is computed as if every added digit were still open. The prefixed digit is already one of the added digits, so the resulting numbers are probably one digit off. The prefix case needs the correct factor.

Get_Multiplikator_Erweiterung_PersonenKonten takes the import parameters, the row, the SKR and the new lengths for person and general ledger accounts, and returns the factor for extending person accounts. For plain extension, every added digit contributes to that factor. With "Ziffer voranstellen", one of the added positions is filled by the prefixed digit itself. So the factor should be the one for a length one shorter. Passing the full Neu_Laenge_Personen counts that digit twice.

I don't want to change the existing method, because callers that only extend still need its current result. A small wrapper that calls it with Neu_Laenge_Personen - 1 keeps that rule in one place and reuses whatever the existing method does with RowX and Skr. The call sites for the prefix option still need a look so they use the new method. I also need to check what the existing method returns when the reduced length equals the current length, which is probably a factor of one. A test should check that, in the prefix case, the factor equals the plain-extension factor for one digit less.